The flag in HandleDroppedTextFiles is named as if true means updating files in place, but true actually means writing a new "_tranformed" file beside each source. The name misleads anyone reading the overwrite logic. It should be renamed to match what it does, with no change in behaviour.

HandleDroppedTextFiles starts with bUpdateInPlace set to true. It clears the flag only after both confirmation modals return Overwrite. Later, when the flag is true, the write loop builds a new path with Path.Combine, so "C:\a\notes.txt" becomes "C:\a\notes_tranformed.txt". When the flag is false, the loop reuses the source path. That is the reverse of what the name says. The surrounding comments already describe the real behaviour: clearing the flag means each source path gets reused. The name is the only thing that contradicts them.

I could invert the flag's meaning and flip both the assignment and the condition. Renaming it to bWriteNewFile keeps every true/false value and branch exactly as it is, so there is less risk. The declaration, the assignment after the modals, and the condition in the write loop all change together, and nothing else in this file refers to the flag. A test should confirm that a drop without confirmation still writes the _tranformed file, and that confirming Overwrite twice writes back to the source path.